The play scene that the game tests run against has no customization shop. There is no window listing the items, and no soft-currency balance, coin icon or "currency for an ad" button, so none of the economy screens can be opened or clicked there. The one-line status summary shows score, galaxy, combo, shield, popups and sounds, but not the player's currency. I want the shop and its currency header in that scene, built from the real components, and the balance in the status line. Then buying items, the retention-bonus badge and the hide-currency setting can be exercised and checked like the other screens.

This scene builder sets up everything the game expects to find by resource path. It registers blank sprites under Art/, builds the effect nodes, and assembles windows such as settings out of bare nodes with the real view components attached, then turns each into a prefab. A status method composes a one-line summary from the game, slot and player state, the playing sounds, the open popups and any test ad. The customization window has no counterpart here, and the currency views, which are now bound in the root context along with the customization command, have no object to attach to. Opening the shop through the WindowFactory would find no prefab.

I plan to build the shop in the same style as the settings window, right after it. I take a CustomizationWindow from Window<>, give it a Header node holding a Balance with SoftCurrencyView, a Coin with SoftCurrencyIcon and a CurrencyBonus with CurrencyBonusButton, and add a List node for listTransform. The breaking line becomes a UI prefab of an Image named "Line", and the category becomes a UIPrefab<CustomizationCategoryView> named "Category". The names matter. The economy tests look up "Header/Balance" and "Header/Coin" and read the list children as "Category" and "Line" once the "(Clone)" suffix is stripped, so the node names have to match exactly. I also register an Art/Coin sprite, probably for the icon, next to the other blank sprites.

The item button needs more care. Its fields are serialized privates, so I set them through Serialized.Set rather than adding setters. I give the root a Description node holding an Icon Image and a Price group with an Amount Text, plus sibling Worn and Bonus nodes. The tests check visibility by child name ("Worn", "Price", "Bonus", "Description"), and they read the price with GetComponentsInChildren<Text>().Single(). That means Amount must stay the only Text in the button, so I deliberately leave out any label. I make it a real prefab at UI/ItemButton and point the category prefab's itemButtonPrefab at it, so the category can instantiate buttons instead of cloning a live scene object.

For the status line I could add a separate accessor for the tests, but they already read IEconomyModel through Get<>. The summary's job is to show a human or a log what is going on, so I resolve IEconomyModel from the RootContext's injection binder and put "currency N" right after the score. This relies on the root context being up whenever the summary is asked for. Since the economy is initialised in the post-bindings sequence, that probably holds, but it still needs a look for very early calls.

Beyond this builder, the root context now runs BindCurrencyViewsCommand and BindCustomizationCommand and then InitRetentionBonusCommand. The economy and retention-bonus configs the shop reads still need a look. The tests expect two categories (three items and two), Gold at 100, Neon as a bonus item and Classic worn by default, so the scene's config has to supply that catalogue.

Tests should pin down several things. The balance label starts at "0" and follows the model to "70". Setting shouldHideSoftCurrency deactivates Balance and Coin. The list order is Category, Line, Category, with 3 and 2 buttons. Worn and Price visibility, the "100" price and the Bonus badge are correct, with Description hidden for the bonus item. Clicking the bonus item does not take currency even with 500 in the balance, and buying Gold from 120 leaves 20 and unlocks it.